The window-size handling reads the form's DeviceDpi directly. Mono's Windows Forms has no such property, so this code cannot run there. That blocks the new test setup, which runs on Mono with a file-backed registry. The saved window size should still load and save correctly under Mono, taking 96 DPI as the value there.

Today the Load handler calls Read with form.DeviceDpi, and the closing handler calls Write with form.DeviceDpi. The stored size is scaled by the ratio between the saved DPI and the current one: the tests expect 800×600 saved at 96 to read back as 1200×900 at 144. Mono's Windows Forms does not have DeviceDpi on Control, so the direct property access cannot work there. Read and Write already take the DPI as a plain int, so only the two call sites need to change.

I will add a small private helper that looks up DeviceDpi on Control by reflection. If the property exists and returns an int, the helper returns that value. Otherwise it returns 96, the baseline where scaling has no effect. I prefer this to an #if or a separate build because a single binary then works on both runtimes. On .NET nothing changes. The tests call Read and Write directly with explicit DPIs, and Fit with explicit sizes, so the helper itself stays outside what they pin down.